Two archive bugs need fixing. On a fresh, empty archive the statistics call fails instead of reporting zero counts and no dates. Also, opening the thread of a message misses replies that only list it in their References header. So a follow-up that cites the start message in its References never shows in that start message's thread. Both should just work.

GetStats reads counts with reader.GetInt64 at columns 1 through 3 (incoming, outgoing, with attachments). On an empty table those are probably SUM-style aggregates that come back NULL rather than 0, so GetInt64 throws. I'll guard those three with IsDBNull and fall back to 0. Columns 0 and 4 stay as they are; they are probably COUNT-style and never NULL, but that still needs a look. A test on a new archive should assert all five counts are 0 and that OldestDate and NewestDate are null, which pins down the date handling too.

In the thread query, the third OR branch repeats the MessageId IN json_each(@Ids) test, so References is never consulted. I'll replace it with an EXISTS over json_each that checks whether each id appears as a whole token in the space-separated References. Padding both sides with spaces and matching with instr avoids matching one id inside a longer one, which a bare LIKE or instr would allow. The existing thread test then has to expect followUp as well in the thread of start. The thread seen from followUp stays unchanged.